The crab scene helper lets a test rename the crab's own link. So the test for "turns back at a link of another name" really renames the puzzle's link instead of placing a separate one. The crab's link should always carry its real name. Tests should then show that the crab takes its link only when chased, and that any other-named link turns it back.

Today `CrabScene` takes a `linkName` that defaults to "CrabOffMeshLink" and uses it to name the `OffMeshLink` part assigned to `puzzle.offMeshLink`. The one test I know passes "Ladder", so the puzzle's own link is the thing with the odd name. That blurs two separate conditions: whether the crab is being chased, and whether the link it reaches is its own. It also builds a scene the game would never have. I'd rather drop the parameter and hard-code "CrabOffMeshLink", and update the doc comment to match. Keeping an optional name would only invite the same mix-up again. I still need to check for any other callers that pass a name.

The test should then cover both conditions in one scene. First, once the crab starts wandering, lay its own link across its path while it is not chased. It should log "crab Ignores Unsuported Off Mesh Link!" exactly once and stop within 0.5 of the link start. Then place a separate "Ladder" link ahead of it and bring in a player behind it. That should give a second identical log line and stop it 0 to 1 unit short. `finishedCrabID` should still be -1, with `offMeshLink.activated` still true.